The J33 test for sent mail skips most of the real path. It calls the show-message request directly, flips the mail screen's tabs by hand, builds the view with a static create call, and fires the delete confirmation through reflection on a private method, because the confirm dialog was treated as unavailable. That leaves tapping a row in the sent box and the real OK button untested. The test should drive the flow the way a player would: tap the sent mail's row, let the mail screen open its view from the prefab, then confirm the delete through the dialog's own OK.

The test now makes the mail manager and the send view. It calls MailMain.Connector.RequestMailShowMessage(1, 21, 1, done) itself, sets manager.SetTab to false, and calls MailSendTo.Create(21, 1). It then checks the text on that same view object. For the delete it taps m_BtnDel and invokes OnClickMailDelOk by reflection. So the request-building, the hiding of the tabs and the spawning of the view are each done by the test, not by the screen. A fault in the row's open handler, or in how the manager instantiates the view prefab, would go unnoticed. So would a bad wiring between the confirm dialog and the delete.

I want the whole chain to start from a MailListItem. I fill it with Setup from an SSvMailSentList (mail_id 21, subject, send_to, timestamp_send), the way the sent box's list would fill its row. Then I tap its m_BtnOpen child. The screen should then issue MailShowMessage.do with mail_box_id 1, mail_id 21 and mail_view_type 1. Once the reply arrives it should hide m_ObjRec and put up a MailSendTo instance. I reach that instance through MailSendTo.Instance and wait on it with TestGame.RunUntil. I assert it is not the template view, which shows that the manager really instantiated the prefab.

To make that work I have to register prefabs with Engine.AddPrefab under "Prefabs/Mail/ui_mail_send" and "Prefabs/System/dialog_confirm". I build them from the screens I make. The views size themselves from the mail screen's background, so a BgCommon has to exist and be active too. On the template, the protect toggle "on" must not start checked, because "off" is the one that starts checked; I set startsChecked false on m_ProtectOn. The confirm dialog plays a "window_open" clip, so it needs an Animation with that clip. The test then waits until the dialog is no longer playing before it taps m_EventOk. A tap during the open animation would probably be ignored. I find the live dialog with UIManager.GetUIObject("dialog_confirm"), not through the template.

I keep the existing delete assertions as they are: the manager's tabs come back, the second path is MailDel.do, and the query carries mail_box_id 1 and delete_mail_id 21. I add that MailSendTo.Instance is null afterwards, so the view is known to be torn down and not just hidden.

Cleanup has to undo more now. I clear both registered prefabs so later tests do not instantiate these objects, and I keep resetting MailMain.Connector.MailShowMessage. I call UIManager.ClearGroup("mail_child") for whatever the manager spawned in that group. That group name is my guess at where the view lands and still needs checking against the manager. Then I destroy the template view, the confirm template, the row, the background and the manager, and run a frame so the destroys go through.

One edge I am watching is the order of requests. The assertions index server.Paths[0] and [1], so no other request may fire between the tap and the delete. If the row's Setup or the background caused a request, those indexes would shift. I will check that before relying on them.